On a Kistock RF device whose probe range was read from the device or from a file, the threshold values that get saved can differ from the ones that were loaded. Setting the bounds afterward moves the threshold controls, and their handlers then rewrite the stored values. The thresholds should keep the loaded values, on the probe's scale, so that saving returns what was read.

In the "valeur seuil + conversion" region, the form sets up the threshold and conversion controls after the device configuration has been loaded. By that point the min/max bounds have already been applied to the NumericUpDowns. Those bounds can clamp a threshold into its range. The ValueChanged handler then fires and rewrites the control's Tag, so the value read from the device or file is lost. My fix is to restore the Tags to "name|value" right before the conversion setup. I loop over apparConnecte.Configurations, keep the options whose nom starts with SeuilBas or SeuilHaut, and reach their controls through FormUtils.FindControlByTag.

The save side has to read that value back. When a SeuilBas or SeuilHaut control holds a string Tag containing "|", the saver should take the float after the pipe and use it instead of the displayed, converted value. Otherwise the restored Tag does nothing. I also need to check that no other code assumes threshold Tags hold only the option name. A test should load a configuration whose thresholds lie outside the freshly set bounds, save without any edits, and confirm the saved thresholds match the loaded ones.